There are three small bugs in our WinForms extension helpers. First, mouse-wheel scrolling bound through the wheel helpers often does nothing, or fires when the pointer is outside the panel. The check compares the pointer against the panel's on-screen area, so scrolling only works when the form sits near the top-left corner. Second, looking up a control's existing event handlers returns nothing for subclassed controls such as custom ComboBox or DataGridView types. Third, line-expression strings typed on Windows keep stray carriage returns, so the parsed lines come out wrong. All three should work no matter where the window sits, how the control is derived, or which line endings the text uses.

In both wheel helpers the handler takes e.X/e.Y, which are client coordinates of the control that raised the event. It offsets them by a control's Location, which is relative to that control's parent. It then tests the result against RectangleToScreen(DisplayRectangle), which is in screen coordinates. These are two different frames. The check only passes by accident, when the parent's client origin happens to sit near the screen origin. The fix is to turn the pointer into screen coordinates with PointToScreen on the control that raised the event. In BindMouseWheel that control is scrollableControl itself. In the two-control overload it has to be focus, not toBeControl, because the MouseWheel event belongs to focus. I could instead convert the display rectangle down into client space, but that needs a conversion between two controls. Going through screen space is simpler and works the same for both overloads.

In the event-handler lookup, type.GetField with static/non-public flags does not return private fields declared on a base class. For a subclass of ComboBox or DataGridView, the static key field such as "Event_" + eventName lives on the framework base type, so the lookup gets null and the method returns null early. I will walk up BaseType until the field is found or the chain runs out. The existing null return stays in place for events that really have no such field. The type checks already use `is`, so subclasses pick the correct prefix.

ToFsLineList strips only "\n" before splitting on ';'. CRLF text therefore leaves "\r" inside the pieces. I will strip "\r" as well.

Tests should cover a few cases. Wheel scrolling should work with the form placed far from the screen origin. Handler lookup should find handlers on a class derived from ComboBox. Parsing the same expression with LF and with CRLF line endings should give equal results.